Saved entities don't come back correctly on phones whose locale writes decimals with a comma. An entity's position is saved as text and parsed back later. On those devices the saved numbers can't be read back reliably, so loading either fails or puts monsters and items in the wrong place. Saving and loading should give the same position on every locale, with no loss of precision.

ParseEntity stores an entity as "type_id_position" and relies on Vector3.ToString for the position. LoadEntity splits the string on underscores, strips the parentheses from the third field, splits that on commas and float.Parses each part. Both sides use the current culture. Under a comma-decimal locale, x like 1,5 adds extra commas, so splitting on commas no longer gives three clean numbers. Vector3.ToString also rounds to a short format, so even on an invariant locale the stored position is not exact.

I'll write the position myself with string.Format under CultureInfo.InvariantCulture, using the "R" round-trip specifier for each component. The "(x, y, z)" shape stays, so LoadEntity's stripping and comma split still work. On the load side, each float.Parse takes InvariantCulture. Only switching the parse would still break, because the writer would keep emitting commas. Negative numbers and exponent forms such as 1E-05 parse fine under invariant and don't collide with the separators.

The same culture-dependent float.Parse appears in the config loader for shop prices and sprite percentages, so those get InvariantCulture too. A test should switch to a comma-decimal culture, save and reload an entity, and assert the position is exactly equal. The test must also restore the culture afterwards.